When a twin model has a rule that fails to parse, the first message reports the error, but later messages run no rules at all and give no sign that anything is wrong. The parse error should come back on every message until the model is fixed. Also, a model with no message rules should finish on the first call to ExecuteNextMessageRule: it should report done, capture data points, and return no rule result. Today it does not do that. Both matter because an engine that silently does nothing, or needs an extra step to finish, is hard to trust and to debug.

Today InitProcessorIfNecessary assigns _modelDefinition straight from RuleBasedTwinModel.GetRulesEngineModelDefinition and only then calls InitRulesFromModel. If parsing throws, the field is already non-null and _rules stays empty. The next call sees a definition, skips initialization, and runs nothing. The existing comment even says this. Catching the exception and keeping some error state would be more to maintain. A simpler fix is to hold the looked-up definition in a local and set _messageDefinition and _rules from it. Only after InitRulesFromModel returns do I store it in _modelDefinition. A throw then leaves the field null, so every later call tries again and rethrows the same parse error. _messageDefinition may already be set when the throw happens. That looks harmless, because it is overwritten on the next try, but I want to confirm nothing reads it while _modelDefinition is null.

The second problem is in ExecuteNextMessageRule. After init, an index of -1 becomes 0, and the code indexes _rules[_currentRuleIndex] with no bounds check. With an empty rule list that index is out of range. The comment there describes zero rules needing two calls before done. I will guard the execution with _currentRuleIndex < _rules.Count. Then an empty model runs no rule, the existing done check (index >= Count) fires at once, data points are captured, and the result stays null. The guard also covers any path that arrives with the index already past the end. The rule that the index does not advance on ActionFailed or ConditionNotEvaluated stays as it is, just inside the guard.

Both comments describe the old behaviour and need rewording. The one above the done check should say a zero-rule model reports done and captures on its first call. The one in init should say a parse error leaves _modelDefinition unset so initialization is retried.

The test should build a thermostat with a bad WHEN rule and call ProcessMessages twice, expecting the throw both times, which pins the retry. It should then build a model with no rules and make one ExecuteNextMessageRule call, asserting done is true and the result is null.